The IFC entity parsers, including those for IfcUShapeProfileDef, IfcValve, IfcCenterLineProfileDef, IfcEllipseProfileDef and IfcBurner, report field parse failures with an all-caps ERROR severity from Obtevia.Messages.Type. That severity is meant to be spelled in PascalCase, as Error, so every generated parser needs to use that spelling to keep the solution building and consistent. Parsing behaviour must not change. A bad field is still logged at error level with the same message text, is still set to an unset default, parsing continues, and the entity is still produced.

Each generated ImportFromData-style routine in this file walks the STEP arguments by index. It falls back to "$" when an index is past data.Count and calls ImportIO.TryFromIfcString for each field. On failure it does three things: it sets success to false, it calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the raw string, and it assigns an Entry with DataEntry.Null and a zero, IfcId.Null or enum NULL value. The comments are explicit that the entity is built and registered even when success is false. None of that logic is the problem. The only thing that needs to move is the severity token, which should read Error.

The call sites use the member name directly, so every parser has to be touched. Renaming the severity member to the PascalCase form therefore breaks compilation in all of them until they follow. The other generated parsers are written in several styles, each with the same pattern:
- IfcCenterLineProfileDef uses result and id.ToIfcString().
- IfcEllipseProfileDef puts each failure branch on one line and uses a parsedOk flag with padded parentheses.
- IfcBurner compares with false ==.

I could keep an alias in the enum that maps ERROR onto Error, perhaps marked obsolete, and leave these files alone. That would leave two spellings of the same severity in circulation and invite new code to pick the wrong one. Because the callers are generated and uniform, updating them directly is cheap. It is cleaner to have exactly one name.

The edit must be narrow. I replace only the fully qualified Obtevia.Messages.Type.ERROR token. Other all-caps identifiers stay untouched, such as IfcProfileTypeEnum.NULL and IfcValveTypeEnum.NULL, since those are IFC enumeration values and not message severities. The message strings themselves also stay as they are, so "Cannot parse Entry<...> from" and the entity-name prefixes are byte-for-byte the same. Downstream log filtering or tests that match on text should see no difference. The spacing varies between files, so a match has to tolerate the one-line Ellipse form as well as the multi-line blocks. I also need to check whether other Type members, for example a warning level, are spelled in caps anywhere and should get the same treatment.

Beyond this file and the ones alongside it, many more entity parsers probably follow the same template. Every reference needs updating or the build stays broken. The generator or template that emits these parsers probably needs the same change too. Otherwise the next regeneration would reintroduce ERROR. A solution-wide search for the old token after the edit, with a clean build, is the practical check that nothing is left.

A test should feed an entity such as IfcUShapeProfileDef or IfcValve a record with one unparsable field. It should assert four things: the parse reports failure, the bad field comes back as a Null entry with its default value, the entity is still added, and exactly one message is handled at the Error severity with the expected text. A second case with a short argument list should confirm that missing trailing fields still default to "$". That confirms the rename did not disturb the bounds logic.